When the auto-import form is confirmed on a watch that is already running, the watch keeps using the old file filter. Files that match the old filter but not the new one still get imported until something restarts the watch. Saving a new filter in the dialog should take effect on the running watch at once, so that only files matching the new filter are imported.

In the form's operation method, WatchLoaded is raised before any setting is written. Only after that does the code save the format, the enabled flag and the filter from txtFile into the AutoImport config section. The handler reads the filter back from those settings, so it sees the previous value and sets the watch up with the stale filter. The fix is to save the settings first and raise WatchLoaded afterwards. I prefer that over passing the filter through the event args, because the handler already treats the config as the source of truth, and reordering keeps one path for it. The cost is that if a handler throws, the settings are already written. The watch state still stays unchanged because the stop and restart come later, and I'll update the comment to say exactly that.

The existing test sets "path" and "interval" directly and never starts with a filter, so it can't catch this bug. I'll set it up by watching the folder with "*.txt" through the WatchFolder helper. That probably means the dialog opens with txtFile prefilled, so the test has to clear it before checking that btnOk is disabled. After switching the filter to "*.csv" and confirming, the test writes both new.txt and new.csv. It waits for the csv to be imported and asserts the txt file still exists, meaning it was not picked up under the old filter.